The settings screen code, and the dialog helper it works with, are cluttered with explicit casts that add nothing. Text fields and buttons are cast to TextView just to read or set their text or subscribe to text changes. The activity is cast to Context just to build an alert dialog. There is also a result copied through a throwaway local before being stored. This noise makes the code harder to read and review. The goal is a cleanup that removes it while leaving every behaviour of the screen and the dialog unchanged.

Right now the setup code in this activity fetches each control with FindViewById using the specific type, such as EditText for etServer, etTagNFC and etNEWAPIKEY and Button for btnReload. Every later access then casts the field back to TextView before touching Text or TextChanged. The same pattern shows up where the values are saved: setting the NFC tag mode through sm.SetTagNFC, storing the new API key in sm and Stale.NEWAPIKey, and reading the server address before NormalizeServer. In the server check, the awaited result of RestApi.SprwdzSerwer goes into a local named sprwdzenie and is then copied straight into ktory.

None of the casts do anything. EditText and Button both derive from TextView, so Text and the TextChanged event are inherited members and can be reached directly on the fields. The fields are probably declared with those specific types, given how they are assigned, and I'll confirm that when I edit the declarations. The upcast compiles to a no-op, but a reader has to stop and wonder whether the field is really some other type. The intermediate local in the server check is just as empty, because SprwdzSerwer returns an int and ktory receives it unchanged.

I want to keep this strictly mechanical. I'll drop each cast and access the member on the field itself, and assign the awaited call directly to ktory. I'm deliberately not touching the surrounding try/catch blocks with empty handlers, the null checks, or the order in which values are read and written. Tidying those would change behaviour and belongs in its own change. In the dialog helper elsewhere, AlertDialog.Builder is given _activity with an explicit Context cast. An activity is a Context, so the same reasoning applies and that cast can go too. That is the only other spot I plan to change.

On edge cases, the event subscription is the one place where semantics could in theory differ. TextChanged is declared on TextView, though, so subscribing through the EditText reference attaches the handler to the exact same event. The null guards on etNEWAPIKEY, etTagNFC and etServer stay exactly where they are, so a missing view still falls through the same paths. Exceptions from SprwdzSerwer still land in the same catch, because the await simply moves into the assignment.

Since the intent is zero behavioural change, a test should pin the observable round trip. Opening the screen should fill the server, NFC tag and API key fields from sm. Editing the API key or tag field should persist the value to sm and update Stale.NEWAPIKey and Stale.SposobOdczytuTaguNFC. The reload button should show the localized "load" label. The server check should set ktory to whatever RestApi.SprwdzSerwer returns. The error dialog should still build and show its message with the OK button. If those all hold before and after the edit, the cleanup is safe to ship.